When importing elements, the scripts that come with them are not reported in the list of imported scripts. The links to those scripts are cleared during import, so the information is lost. Callers need to know which script definitions arrived with the imported elements.

The import method builds `stammbaseSysScriptskps`, a dictionary from each element's `InternalElementID` to its script id (or `Guid.Empty`). It then runs `elements.ForEach` and sets `SYS_SCRIPTSKP_SCRIPTID` to null. After that point the script entities can no longer be reached from the elements. So the `scripts` collection never receives the scripts that arrived with the elements. I have to gather them right after the dictionary is built and before the links are nulled. Rebuilding them later from the dictionary's ids would probably need a lookup I don't have there.

I take each element's `SYS_SCRIPTSKP_SCRIPTID` and skip nulls and scripts with no `SYS_SCRIPTSVERSIONS`, since a script without versions carries nothing useful. Several elements can share one script, so I dedupe on `SYS_SCRIPTSKP_ID`. Then I map each one to `LeegooScriptDefinition` through `Map.LbMapper` and add it to `scripts`. A test should import two elements that share one versioned script plus one element with no script, and check that the script appears in `scripts` exactly once.